When a song is sung legato, the next lyric event arrives before the current note is released. Today that lyric's text replaces the text of the syllable that is still open, so the earlier syllable disappears. Each lyric should instead stay its own timed syllable.

In the visitor, a lyric meta event either opens a syllable at its own tick when no note-on came first, or puts its text into the syllable the note-on opened. A syllable closes at the matching note-off or at a note-on at a different tick. In a legato passage the next lyric comes before the note-off. At that point _currentLyric already holds text, and the new lyric simply replaces it, so the earlier syllable is lost. The fix is in Visit for the lyric event. If _currentLyric is non-null and its Lyric has non-zero length, I call AddLyric at the lyric's tick before going on. That closes the filled syllable, and the existing null check then opens a fresh one.

Checking only the length keeps the pre-lyric case working, because a syllable the note-on opened without text still takes the text as before. I also update the summary comment to list the third closing rule. For the test, a lyric "L" arrives at tick 240 before note 60 is released, and the following note-on is at the same tick. It should produce "A 0-240" and "L 240-480". The existing chord, velocity-0, whitespace and no-lyric cases should stay unchanged.